On devices whose culture uses the Thai Buddhist calendar, the SDK's server date strings in "yyyyMMddHHmmss" form are misread. The year is shifted from the Gregorian one, and outgoing dates are sent the same wrong way. All of this date parsing and formatting should use Gregorian years whatever the device culture, and tests should catch any regression.

Every getter that turns a "yyyyMMddHHmmss" string into a DateTime calls ParseExact with a null provider, so it uses the current culture. These are the sent, received, last login, reset and punishment end dates, plus the server UTC reply. Under th-TH the calendar counts Buddhist-era years, so the digits are read against the wrong calendar. HSPGameMail.LoadGameMails formats baseDate with ToString and no provider, so it has the same problem on the way out. I pass CultureInfo.InvariantCulture at each of these calls. Forcing the culture globally would be the other route, but it would change the host game's behaviour, which an SDK shouldn't do. The server UTC path matters most here, because a FormatException there means the callback is never called.

For tests I want a helper in the shared Sdk test class. It swaps CurrentCulture to th-TH, runs an action, and restores the previous culture in a finally block so later tests aren't affected. Each date-touching test then runs inside it, and most of them assert that results land near the present time.